When the app's window disappears mid-operation, the form still shows "couldn't find the process", but it leaves the top panel and buttons locked. The user then cannot do anything without restarting. Reading monitors from the registry should return null when the key is missing. Tests should cover both cases.

This is a test file, and I am extending two existing tests. In the registry test, after `setMonitors("")` I delete the whole subkey under `Registry.LocalMachine`. I fetch the key path from the private `registryKey` field on the `registry` instance by reflection, because it is not public. Then I assert that `GetMonitorsfromReg` returns null. That pins the new branch where the opened key is null. Before, that path probably fell through without a clear null return. The write paths now open the base key with `RegistryView.Registry32`, so whether deleting through `Registry.LocalMachine` reaches the same key on a 64-bit test host still needs a look.

In the timer test, the window is missing and every message reads "couldn't find the process". I also assert that `topPanel` and `identifyButton` are enabled again afterwards. That checks the new unlocking in `TimerEventProcessor`, which enables the identify button and top panel and, during an identify operation, apply and undo. The reset button depends on the configuration, so I leave it unasserted.